In the card programming flow, the local variable that holds the result of looking up a Norrivan card identifier is named as if it were a yes/no check. It actually holds the id of the key that owns that card, or -1 when there is none. The name should say what the value is, so that the comparisons made against it read correctly. Behaviour must not change.

The code converts the hex card identifier to an int and passes it, with idInstalacion, to SQLClass.getIdLlaveIdNorrivan. The result is stored in comprobarTarjetaNorrivan. That value is then compared against -1, meaning the card is not in the installation, and against llave.IdContenedor, meaning the same key's card is being reprogrammed. The second comparison only makes sense if the value is a key id. The current name hides that, so a reader may take it for a flag. I am renaming it to idLlaveTarjeta, which says it is the id of the key tied to this card.

This is a rename only. The declaration and the two comparisons change together, and I leave the conditions, the -1 sentinel and the branch to REPOSICION_MISMA_TARJETA exactly as they are. Neighbouring files are getting the same kind of clarity cleanup, so this fits in with that. The existing behaviour is unchanged, so any test should confirm that three cases still work: an unknown card, the same key's card, and a card belonging to a different key.